The autonomy component file imports several namespaces it no longer uses: Items, Items.Components, Service.Classes and Service.Map. Across the project, stale or invalid using directives are keeping the build from compiling cleanly. The file's imports should match what it actually references, so the project compiles.

This file in Assets.Scripts.Components.Autonomy pulls in Assets.Scripts.Components.Items, Components.Items.Components, Service.Classes and Service.Map. Nothing in it appears to rely on them. Those namespaces probably no longer exist or no longer matter here, so the directives are dead weight, or may even be compile errors. The same cleanup is going on across many files. Some of them swap a namespace import for a static import of a class like FactionManager or TownManager, because those names are types, not namespaces. So in general I have to check whether each import is a real namespace.

For this file I only take out the four directives and keep Catalog, Character, Interactions, Motives, Relationships, Trait, the Interactions namespaces, Service, Persistence, ModelShark and UnityEngine. The risk is an extension method or type that still needs one of the dropped namespaces. Those namespaces still need a look for that. Rebuilding the project with no new unresolved-symbol errors is the check here; there is no runtime behavior to test.